Loading an environment file currently reconstructs any type the file names, not just the data an environment file legitimately holds. Loading should accept only the expected environment data types and refuse a file that names anything else.

Right now `Load` creates a plain `BinaryFormatter` and deserializes whatever types the stream declares. An environment file should only ever hold `EnvironmentDataV1` and the simple types in it: `List<string>`, `string`, `uint` and `byte[]`. I plan to attach a `SerializationBinder` to the formatter that resolves each requested type and returns it only if it is one of those. Anything else throws a `SerializationException` with the message "Unexpected type in environment file". I prefer this to checking the type of the returned object, because by then every object in the graph has already been built. If `Type.GetType` returns null for an assembly that can't be resolved, the null matches nothing in the allowed set, so the binder throws as well.

Two things still need a look. First, I need to confirm that `EnvironmentDataV1`'s fields use no other types. If they do, or if a later version adds any, the allowed set has to grow with them, or valid files will stop loading. Second, I need to check how `Load` handles a `SerializationException` today, so a rejected file fails the same way a corrupt one does. The formatter may also not consult the binder for some primitives. A test should round-trip a normal saved file through `Load`, and confirm that a file serializing some other type is rejected.